The two rewarded-video handlers in MyAdsManager hard-code their coin rewards, 500 and 1000. The amounts should come from the game's central reward settings, so that tuning a reward in one place also changes what these video rewards pay out.

Right now VideoSucces_WatchandEarn calls Add_Coins with a literal 500, and VideoSucces_WatchandEarn2 calls it with a literal 1000. Each then shows a toast that repeats that number. StaticVariables already holds reward values: iCoin_Free is 500 and iCoin_ShopVideo is 1000. So the literals duplicate those values, and changing one of them elsewhere leaves these handlers behind. I'll pass StaticVariables.iCoin_Free and StaticVariables.iCoin_ShopVideo to Add_Coins and update the summary comments so they name those fields.

The toast strings still hard-code "500" and "1000". I could build them from the fields, but for now I'm keeping the text as it is and noting the pairing in the comments. This means a later change to either value also needs the message edited by hand. A test should check that each handler credits exactly the value in its StaticVariables field and that the toast text still names the same amount.